The logging severity levels are being renamed from all-caps names such as ERROR, WARNING and DEBUG to PascalCase names such as Error, Warning and Debug. This matches normal C# naming. Every place that writes to the log with a severity has to use the new names, or the solution will not build. The drawer-training foam-pocket matching code is one of those places.

In the drawer-training check that compares database tool pockets with foam items, there are three error paths. The first is a foam file part number that does not match the foam item. The second is a foam item with no matching database pocket. The third is database pockets left over after every foam item has been matched. Each of these calls Common.Log.Write with Common.Log.Type.ERROR and then returns false. The Common.Log.Type members are being renamed, so ERROR becomes Error, and these references will no longer compile. The change is mechanical: swap in Common.Log.Type.Error and leave the messages, the order of the checks and the return values as they are. I don't want an alias or an [Obsolete] shim for the old names, because one clean rename across the projects is simpler.

Other files need the same treatment, including the DralaNix commands, the getters, the attachments code and the automations. The automations file uses `using static Common.Log` and writes `Type.ERROR`, and it is gaining `using static GuiShared.Events`. Bare `Type` could become ambiguous there, so that file needs the fully qualified `Common.Log.Type`. Nothing changes at runtime, so the real test is that the whole solution builds and the existing pocket-matching tests still pass.